In the filter row control, switching the operator or field type more than once leaves several value editors in the layout at the same time. The text box, numeric box, date-time box and date-range panel can all end up attached to the table layout panel, all targeting column 2, and they pile up or push each other around instead of showing just the one that fits the current choice. The filter row should show exactly one value editor in column 2, matching the field type currently selected, however many times the user changes it.

Each of the methods that set up a value editor (the alphanumeric one with txtAlfanumerico, the numeric one with txtNumerico, the date-time one with txtDataHora, and the date-range one with painelIntevaloDatas) calls sbLayoutPainelTabela1.Controls.Add with column 2, row 0, and then sets up that control. None of them takes out the editor the previous call put there. A TableLayoutPanel does not replace a control already in a cell. It flows the extra one into another cell or adds rows and columns. So after the user changes the field type a few times, earlier editors stay parented and visible next to the new one.

The simplest fix that matches how the code already works is a small private helper, RemovaEditores, called in each of the four setup methods just before the Add. It removes all four editors from sbLayoutPainelTabela1.Controls. Controls.Remove does nothing when the control is not a child, so calling it without knowing which editor is there is fine, and so is the first call when none of them has been added. I remove instead of hiding or disposing because the editor fields are reused across switches. Disposing would break the next Add, and hiding would still leave controls taking up layout cells. Putting this in one helper keeps all four paths the same. Any fifth editor added later has to be listed there too.

One point still needs a look: the date-range path builds its inner layout (painelIntevaloDatas with the two date boxes) on every call. Taking the panel out and adding it back should be fine, but if its own Controls.Add calls run again each time, its children could pile up as well. That needs checking, but it is outside this fix. A test should switch between every pair of editor types, including the same type twice, and check that sbLayoutPainelTabela1.Controls holds exactly one editor, the expected one, at column 2.